When a designed drawing places two or more standard-part groups under the same view, the second group's rows can land on top of the first. Each later group should stay clear of the groups placed before it, so the drawing stays readable.

In the loop over rows, each row's data gets an Avoid list built from area.Avoid, the view boxes in byView and the note box. The comment says outright that the other rows' bands are left out. So two rows placed against the same view are each told to avoid the same obstacles. Nothing stops the second from taking the spot the first already chose. I only need each row to avoid the rows placed before it, not all rows. The earlier ones are already fixed when a later one is laid out, and later ones are not. So I'll keep a running list, append it to Avoid, then add row.Box once the row's data is built. I'm assuming row.Box is that row's band. That is probably right, but I should confirm it covers the drawn extent.

The first row still gets exactly today's obstacles. The data still passes through StandardPartRowTool Encode/Decode, so the tool's own validation still applies to a longer Avoid list. That is worth a glance for any size limits. A test should plan one view with two groups of the same bolt and execute it. It should then check that every later block reference's box does not overlap the first one.